Saving an HR_TaxCodePayee record updated by a different user than its creator skips the creator and session user-data check whenever the Config lookup finds no matching row. An empty result should count as "no config" and follow the same path as null.

In this model, when UpdatedBy and CreatedBy are both set and differ, the code calls DTO.Config with a filter on ModuleName 'HR_TaxCodePayee', the updater's EntryId, ActionType=1 and StatusMasterFK=16. It enters the branch that loads view_UserData for the creator and checks IsActive/IsDeleted only when Config is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the "no matching config" case never reaches that branch.

I am widening the condition to null or Count == 0 rather than changing DTO.Config to return null. Many callers share that helper, and the other models are being aligned the same way in both directions, using != null && Count > 0 where the check leads to an early return. A test should cover three cases: an empty config list triggers the user-data lookup, a non-empty list skips it, and null still behaves as before.